The screen enumeration code calls its per-monitor local `screen2` in both the fallback path and the native path. The name reads like a numbered leftover and says nothing about what the variable holds, which is a `ScreenInfo`. I'd like this local renamed to something descriptive so the enumeration is easier to follow. The same kind of cleanup is going on across the codebase. Behaviour must not change at all.

In both branches of the screen enumeration, a `ScreenInfo` gets built and stored in `screens` under its `DeviceName`. In the fallback branch it comes from `scr`, using Bounds for both rectangles and a fixed 96 DPI. In the native branch it comes from `monitorInfoEx`, using the real working area and `dpiX`/`dpiY`. Both branches call the local `screen2`, but there is no first "screen" variable in sight that the number would tell it apart from. I'll call it `screenInfo` in both places, since that matches the type and reads clearly next to `scr` and `monitorInfoEx`. A shorter `screen` would be too easy to mix up with `scr` or with the framework's Screen type. Each local sits in its own block, so reusing the same name in both branches doesn't collide.

This is purely a rename. The constructor arguments, the `Add` calls, the `step` markers and the existing HighDPINOK comments all stay exactly as they are. That includes the known behaviour that a duplicate device name makes `Add` throw and abort the enumeration. I'm not touching that here. It's a separate question and shouldn't ride along with a cosmetic change. No new test is needed, because the build proves the rename is complete. Any existing enumeration tests should pass unchanged.